When a join from the find-games list fails, the player gets a modal error dialog stacked on top of the list and must dismiss it before searching again. The list should report the failure itself, so Start can re-search straight away; invite joins keep their dialog.

Today FindGames, on a failed join, sets state to FindGamesState.ErrorJoining. It also calls Layout.ShowMessage with text from MultiplayerJoinGameSection.JoinErrorMessage(error). The ErrorJoining state already gives the list its own failure message, probably the "Could not join the game." text. So the dialog is redundant, and it adds an extra A press before Start works. It also makes this control depend on a static helper inside a section. I'll drop the ShowMessage call and the now-unused Quasar.Language using, leave the state change as it is, and reword the class summary to say the list shows the error.

Once that call is gone, JoinErrorMessage has no caller outside MultiplayerJoinGameSection. I'll fold its switch back into the invite path there, keeping the default that reports unknown errors as "not found". The find-games test should check that the failed-join screen shows the list's message, and that Start searches again without a dismissing A first. It should still check that joining the other session works afterwards.